In the road automation API, reading the Type of a road scenery section only works for the default case. For Alley, Highway, CountryRoad, Bridge, Batter or a city section it throws ArgumentOutOfRangeException. That happens even right after a script activates that same scenery. Type should read back the scenery that was activated, so scripts can inspect and round-trip road sceneries.

The Type getter checks the wrapped section's EnvironmentSectionTypes value in an if/else chain. Only the branch for Default is mapped. Every other value falls through to the final else, which throws ArgumentOutOfRangeException. So a road scenery that was activated as Highway or Bridge from a script cannot report its own type. I extend the chain to map Alley, Highway, CountryRoad, Bridge and Batter to the SceneryTypesInternal values of the same names. The city case needs care: the scripting name is City, but the data layer stores it as a Town section. That branch has to return SceneryTypesInternal.City, and I note the name mismatch in a comment. Section types that are still unmapped keep throwing.

The same gap exists in other wrappers: segments, line types, shapes, geometries and junction scenery. Those get matching branches. A parameterised test should activate each scenery name, City included. It should check that Type parses back to the same name, and that activating by Type's ToString gives an object of the same wrapper type.